Several sync header classes each set their default LastSync (and LastSyncExternal) to the SQL Server minimum date by reaching into System.Data.SqlTypes themselves. The intent is scattered and duplicated. All of them should share one common definition of that default, so it stays consistent and is easy to change.

Right now this file's constructors build a local SqlDateTime.MinValue and read .Value from it to set LastSync, and in the second header class LastSyncExternal as well. That is why the file imports System.Data.SqlTypes at all. Other header classes write the fully qualified System.Data.SqlTypes.SqlDateTime.MinValue.Value inline. The value is the same everywhere, but the idea of "earliest date a SQL datetime column accepts" is repeated in each constructor. That invites drift, for example someone later writing DateTime.MinValue in one place.

I'll route every one of these assignments through a single Constants.SqlMinimumDateTime. Then the SqlTypes using here is no longer needed and can go. The neighbouring sync header constructors change the same way. The existing comments about storability still hold.

A test should pin down that a freshly constructed header's LastSync and LastSyncExternal equal SqlDateTime.MinValue.Value and are later than DateTime.MinValue. Whatever the constant resolves to, the defaults must not change.